The method that converts a service invoice into our local Invoice object names its result variable `iapp`. The name is unclear: it gives no hint that it holds the local copy being built from the incoming `invoice`. In a long mapping method with roughly sixty assignments, that makes it harder to tell source from destination at a glance. I'd like the variable to have a descriptive name that makes the direction of every assignment obvious. This is a readability change only. The mapped values, the null handling and the returned object must stay exactly as they are.

Today the method returns null straight away when `invoice` is null. Otherwise it creates a new `Invoice` and copies a long run of scalar fields onto it, from `Id` through `TicketSummary`. It then maps the nested company, bill-to company, contact, billing address and remit address, each only when the source value is non-null. Next come five detail lists: expense, product, time, sales tax and agreement. Each list is created only when the source list is non-null and has at least one element. Last, it copies the payment and processing fields and returns the object. Everywhere in the method, the object being built is called `iapp`.

Nothing is broken. The problem is the name. `iapp` reads like an abbreviation, and I can't tell what it stands for. Next to a parameter called `invoice`, lines like `iapp.Company = this.GetLocalCompany(invoice.Company)` make the reader stop and work out which side is local and which is remote. The helper methods already use a "Local" vocabulary, such as `GetLocalCompany`, `GetLocalAddress` and `GetLocalExpenseDetail`. So `localInvoice` fits that convention and states what the variable is.

I considered a few other ways to tidy this up. An object initializer would remove the repeated prefix entirely. Splitting the detail-list loops into a helper would also shorten the method. Either would reshape the method and move the conditional blocks around, which makes review harder and could change behaviour by accident, for example if an initializer quietly dropped one of the null checks. A pure rename keeps every statement in place, so the structure, the ordering and the existing comments stay valid. The comments never mention the variable name, so none of them needs updating.

The edge cases worth care are the ones the comments describe, and the rename has to leave them alone. A missing nested object leaves the matching local property at its default. A null or empty source list leaves the local list null, not empty. The null-input early return stays ahead of the construction. I'll also keep the loop variable `i` and the `this.` qualifiers as they are, so the change stays a single-identifier rename. I have to catch every occurrence, including the `return` statement and the `Add` calls inside the loops, or the code won't compile. The compiler will flag any use I miss, since `iapp` will no longer exist.

The variable is local to this method, so nothing outside it should need to change. It would still be worth a quick search of the project for any other converters that use the same `iapp` name. Those might deserve the same treatment in a follow-up, but I'll leave them out of this change.

Tests should pin down behaviour, not the name. A null input returns null. A fully populated invoice comes back with every scalar field equal to the source. Null nested objects leave the local properties null. Empty or null detail collections produce null lists, while a single-element collection produces a one-element list. If such tests already exist, they should pass unchanged, and that is the real check that this was only a rename.